The toast-showing methods of the notification interop class use vague parameter names. Every one takes a "title", even though that text is the toast's caption, and several take a generic "data" string that is really the address the toast opens when clicked. Anyone calling these methods from other code or script has to guess what each argument means. I want the parameters named for what they carry: caption for the heading text, and uri wherever the value is a link target. Values that are genuinely an opaque payload keep their name. Notification behaviour and content must stay exactly the same.

Every public Show method in the Toasters region builds an XmlDocument from a ToastTemplates helper, wraps it in a ToastNotification with an expiration time, and hands it to this.notifier. The first string parameter is called title everywhere. The text string after message is called data in ShowText, ShowTextWithReply, ShowGroup, ShowGroupWithReply, ShowGroupInvite, ShowAudioCall, ShowVideoCall and ShowMissedCall. The methods pass these values straight through to the matching template method and do nothing else with them.

The problem is only naming. "title" does not say where the text ends up, and "data" is used for two different kinds of value. In the plain text, group, audio call, video call and missed call toasts, it is probably the launch target the toast activates. In the reply variants and the group invite, it probably carries a payload the reply or accept handler reads back. One name for both hides that difference from callers and maintainers. I am renaming title to caption throughout, and data to uri only in ShowText, ShowGroup, ShowAudioCall, ShowVideoCall and ShowMissedCall. I am leaving data alone in ShowTextWithReply, ShowGroupWithReply and ShowGroupInvite, because there it does not look like a plain link. ShowUpdate keeps version and ShowMessage keeps its two parameters, apart from the caption rename. ShowConnectionFailure uses String rather than string; I am keeping that as it is, since tidying it up is outside this task.

I could also add XML doc comments to explain the existing names. But the names are what show up in IntelliSense and in any reflection-based or scripted caller, so fixing them at the source is clearer than documenting around them. Splitting each method into overloads would add surface without adding meaning. Inside each method body, only the local argument names passed to ToastTemplates change. Argument order, the resourceURI + "group.png" concatenation, the preview.png avatar fallback in the call toasts, the CallID tag, the DoMessageCount guards and every expiration time stay exactly as they are.

A parameter rename in C# is not fully invisible. Any caller that uses named arguments, such as title: or data:, will stop compiling. Since this sits in an Interop namespace, some callers may also bind by parameter name at runtime, for example a script host or COM-visible wrapper; I still need to check that before calling this safe. I should search the solution for named-argument uses of these methods and for any bridge code that maps incoming fields by name. The ToastTemplates methods probably get the same caption and uri naming so the two layers read consistently. Any interface this class implements should be renamed in step, or the mismatch will produce confusing signatures.

Positional callers are unaffected because types and order are unchanged. Null or empty values still flow through exactly as before. The only special handling is the existing IsNullOrEmpty avatar fallback in the two call methods, and that is untouched.

Behaviour must be identical, so a test should pin down that each Show method, given fixed inputs, produces the same toast XML as before. That means the caption text lands in the same element and the uri lands in the same launch or argument attribute. For the call toasts, the Tag must still equal CallID. Checking the template output for ShowText, ShowGroup, ShowAudioCall, ShowVideoCall and ShowMissedCall against stored expected strings would catch an accidental argument swap during the rename. A compile check of all callers that use named arguments covers the rest.